The summary report breaks on a truck that recorded only speeds and the service brake. Building the daily and hourly rows throws because no acceleration, throttle or similar summary exists for those days. Hourly windows also begin at the first snapshot's exact minute rather than on the hour. I want such data to produce a report in which unrecorded values are empty, each day's hours are keyed from the top of the hour, and brake counts run across a recording break. I also want tests for clipping stage time to a window and for reading speed band limits under a decimal-comma culture.

Today the report worker builds one row per speed day with the indexer on every other summary: acceleration, deceleration, RPM, throttle, emaster, ABS and seat check. Its own comment says each speed day must appear in all seven, or a KeyNotFoundException is thrown. Data holding only speeds and the service brake has no days in those dictionaries, so the report fails. The hourly loop has the same weakness for hour keys. I am changing the worker to put a null value in a row when a summary lacks that day or hour. I am not using zero, because zero would claim a reading that was never taken.

The hourly windows take `first` from the first snapshot as it is. With a first reading at half past the hour, the window's hours do not line up with hour keys. I am truncating `first` to the hour so that the 24 hours of a window are 24 different keys. A test should check that each window's single hourly stamp is the top of the hour in local time, and not 09:30.

For that case I want a test file of two days. The first day has speed and a service brake at 09:30, then speed five seconds later. A break follows. The second day has the same at 09:10 with a speed of 50. The test runs the real background report worker over both days and reads the private `_dailyData` and `_hourlyDataList` through the test helpers. It should check that the earliest daily line has null for acceleration and throttle. It should check that the hourly stamps are exactly T0 and T0 plus one day, converted to local time. Last, it should check that `Aggregate.CalculateServiceBrakeCount` over the whole enumerator gives 2. That count shows the brake presses on each side of the break are both found, and that the break does not hide or merge them.

Two smaller tests pin behaviour that is easy to break quietly. The first is in the existing speed band test. I set the thread culture to de-DE and check that `Aggregate.getSpeedBand(1).Low` still reads 10, since band limits parsed with the current culture could come out differently under a decimal comma. I restore the culture in a finally block so a failure cannot leak into later tests. The second builds a `Timeline`. One response marker starts ten minutes before the window and one runs twenty minutes past its end, with a parked marker between them. It asks for the response duration in a one-hour window from T0. The expected answer is 20 minutes: ten from each response, and nothing from the parked stage. That covers clipping at both window edges in one case.

Other changes belong with this. In the viewer form, changing units during a stats run only cancels the run, so the cache keeps values converted in the old units. I am adding a flag that makes the cancel callback clear the cache before it refreshes. I clear it there and not at once, because the running worker may still be reading the cache. The form should also skip `initDisplay` and show a "no data" status when the first truck has no snapshots.

The progress dialog currently overwrites the "Cancelling" text on the next progress report, so that text should stay once cancelling starts. The stats worker's `_totalSteps` starts at 1 on the first run, so its first report shows 100%. Setting it to 32 before the first report fixes that. Without engine and throttle data, the bar then ends at 30/32 or 31/32, which I accept for now.